Several SalesDI data-access classes in the merchant assistant data layer carry using directives for namespaces they no longer reference. This clutters the files and raises compiler and IDE warnings. The unneeded imports should be cleaned out without changing behaviour or breaking the build.

This SalesDI file imports JalvaRen.Middleware.Common.Component.Data.Imp.Sys and the Model.Search and Model.Update namespaces. Nothing in the class probably uses types from them any more, since its database work now goes through the helpers under Imp.Sys.DB and Imp.Trans. Sibling SalesDI files, a TicketDI file and two WCF resolvers carry the same sort of dead imports, including unused Message aliases in the resolvers. It makes sense to clean them all in one pass so the data layer stays consistent.

The main risk is that one of these namespaces still supplies an extension method or a type with a short name that is only resolved through it, which a quick text search can miss. So I will drop only those three directives and keep Trans, Model, Imp.Sys, Imp.Sys.DB, REST.Util and the DTO and Data imports. Then I will rely on a clean compile as the check. No test is needed beyond the solution still building with no new errors.